The order report test covers a locked order with no recorded payment that the report settles. It checks only the paid status and amount. It does not check that the settled order still appears on its own day with its original timestamp, rather than being moved to the time of settlement. That should be pinned down.

Today the test takes order 903, placed at day plus 14 hours, and sets it to paystatus 0, paidamount 0 and locked 1. It runs btOrderReport and checks the #901 and #902 lines. It then checks that 903 ends up as "1 7.56". The weak spot is TimStamp. It is probably an auto-updating timestamp column, so the test's own update likely stamps the order with the current time. That would hide whether settlement keeps the order on its day. Writing TimStamp = TimStamp in that update stops the auto-bump and keeps the setup honest. Setting an explicit literal would also work, but it would repeat a value the helper already chose.

With that in place, I assert that #903 appears in the report with 7.56 total and 7.56 paid. I also add TimStamp to the concatenated scalar and compare it against day.AddHours(14) formatted as yyyy-MM-dd HH:mm:ss. That format assumes the column holds no fractional seconds. The report's own settlement update still needs a look. If it lacks the same guard, this test will rightly fail.